The manual asset check-in screen's custom methods still point at the older asset-type and file-type constants, while the rest of the code is being moved onto the shared constants in GALROREN.Common.DAL.Constants. In Gas Regulator Check In mode, the type check and the default type must use the same asset type value as everywhere else. The check-in photo should be stored under the file classification the upload helper expects. Otherwise the screen may fail to build, or photos may be classified wrongly.

Right now, in Gas Regulator Check In mode, the code compares AssetTypeIDComboBox.SelectedValue against Enums.NewAssetType.GasRegulator. Any other selection triggers the "Only Gas Regulators can be checked in while in Gas Regulator Check In mode" cancel. When no model is chosen, the code fills in the same NewAssetType value plus AssetModel.GasRegulator1Per. The photo path passes CInt(Enums.FileType.Photo) as the second argument to FileUploadHelper.UploadFile. Other screens are moving to the shared GALROREN.Common.DAL.Constants types in this same effort, and they probably expect Enums.AssetType and a file subtype here. Elsewhere, FileRef.Save receives a FileSubTypeID, which suggests the upload argument is a subtype ID, not a broad file type. I still need to confirm that against UploadFile's signature.

I'm switching both asset-type references to Enums.AssetType.GasRegulator, so the guard and the default always agree. The photo upload will use Enums.FileSubType.CheckInPhoto, a specific subtype, instead of a generic photo value. A local alias or a bridging constant would only hide the mismatch. Using the shared enum directly matches what the other screens are doing.

The real risk is numeric. SelectedValue is compared and assigned as an integer. If AssetType.GasRegulator's underlying value differs from the old NewAssetType one, valid regulators would be rejected or the default would point at a different type. I need to check the values against the asset type data. The model default is unchanged. A test should cover four things: a non-regulator type still cancels, and a regulator does not. An empty model defaults to the regulator type and GasRegulator1Per. The uploaded check-in photo is saved with the CheckInPhoto subtype ID.